The gamepad control class is hard to read and maintain. The lazy-init flag is named INIT, as if it were a constant. A bool-to-ButtonState helper has a cryptic name. The right-stick locals are aX and aY, and cursor positions are called vector3. Many expressions also wrap values that are already bool or int in redundant casts. These names and casts hide what the input-mapping code actually does and make reviews slower. I want the names to say what they mean and the noise casts gone, with no change at all to controller behaviour, cursor drawing or initialisation.

The class keeps a public static flag, INIT, that starts true and is checked by CheckInit, GetTexture and GetSourceTextureDimensions. Each of them calls Init while it is set, and Init clears it as its last step. The doc comments already describe it as "stays true until Init runs", so the name reads like a shouting constant rather than a state. NeedsInit says what a true value means. I will update the doc comment that mentions the flag by name so it matches.

The rest is in the same spirit. BStBool becomes ToButtonState. In the update routine, aX and aY become rX and rY, because they hold the right thumbstick, next to the existing lX and lY for the left. Both cursor-drawing branches declare a local called vector3, which I will rename cursorPosition. Throughout the input mapping, comparisons and IsButtonDown results are wrapped in (bool)(...). That cast does nothing, since those expressions are already bool, so I will drop it everywhere it appears. The cursor-state cycling compares (int)currentCursorState against (int)(XInputControl.cursorStateMax). Inside the class, enum values compare directly, so I can write currentCursorState < cursorStateMax and keep the same ordering semantics.

One cleanup needs care: the (int) casts on MyPlayer.width and MyPlayer.height before dividing by 2. Dropping them is only behaviour-neutral if those fields are already integers. In that case the division stays integer division and the centre offsets don't shift by half a pixel. The player-angle code nearby already writes MyPlayer.width / 2 without a cast, which suggests they are ints, but I still need to confirm the field types before removing the cast in the aim start position, the mouse placement and aimY. Other conversions I will leave as they are, such as the (int) wrapping the tile-snapping math and the (int) on the final mouse coordinates, because those truncate floats.

I am renaming rather than wrapping the old names. A pass-through property or an obsolete alias for INIT would keep the old vocabulary alive, and the goal is readability. The cost is that NeedsInit and ToButtonState are public, so every reference elsewhere has to move in the same step. The test setup assigns XInputControl.INIT directly and needs to assign NeedsInit instead. The mod world and menu classes only call CheckInit, so they are unaffected by the flag rename. I still need to search the project for callers of BStBool, since any I miss become build errors. I am also tidying parameter and local names in the neighbouring classes (SP, sc, listy, sedd, vec). Those are local and parameter names, so callers are not affected.

There is a small edge case in the cycling method. The else-if branch still tests the exact complement of the first condition, so it is redundant. Removing it is outside a pure rename, so I will keep the structure and only drop the casts.

The tests should pin down that nothing moved. Setting NeedsInit to true and then calling any entry point should run Init once and leave the flag false. Cycling the cursor state from Hidden should step upward until cursorStateMax and then wrap back to Hidden, never landing on the queue mode. Trigger and button edges should still produce the same mouse and player control flags, including the release flags read from the previous frame. The aim and mouse positions should still centre on the player exactly as before.